When a TaskFactory is built with a CancellationToken, the StartNew overloads that take only a TaskCreationOptions (no token) ignore the factory's token. A task started that way on a factory whose token is already cancelled still runs. These overloads should honour the factory's token, as the plain overloads are expected to.

Right now the four StartNew overloads that take a TaskCreationOptions but no explicit token pass CancellationToken.None to the full overload: the Action one, the Action<object> with state one, the Func<TResult> one, and the Func<object, TResult> with state one. They do pass the factory's Scheduler, so only the token is lost. As a result a factory made from a cancelled source still runs the delegate instead of giving a Canceled task. The fix is to pass this.CancellationToken in those four places. That matches how the scheduler is already taken from the factory. Callers who want a different token can still use the full overload. The other overloads that take no options probably need a quick look to make sure they already forward the factory's token.

A test should build a factory from an already-cancelled token source and call StartNew with TaskCreationOptions.None. It should check that the task finishes waiting with status Canceled and that the delegate never ran. Ideally the same check covers the state and Func variants too.